The Canvas methods that paint banded gradient fills are named as if they draw borders: DrawSegmentedBorder, DrawSegmentedBorderFloats and DrawSegmentedBorderSides. They actually fill a rectangle, whole or with some corners rounded, with bands taken from a gradient stop collection. The painter code that uses them calls them first and then draws the real outline separately, so a reader sees two "border" operations and can't tell which one outlines. Rename the fill methods so their names say they fill segmented gradients, and update every caller so the painting code reads correctly. Rendering must not change.

In InkPainter, each rounded-shape routine builds a GradientStopCollection with CreateGradient, then calls canvas.DrawSegmentedBorderSides with a BorderSides value: CRV_NW, CRV_SW, CRV_ALL or CRV_WEST. One routine calls DrawSegmentedBorder with a RectangleF. After that call, each routine checks borderColor against Color.Transparent and draws the outline only when the colour is not transparent. On the Canvas side, DrawSegmentedBorder forwards to DrawSegmentedBorderFloats. That method passes BorderSides.All to DrawSegmentedBorderSides, which computes band sizes with GetSegmentSizes and paints the bands. None of this draws a border. The name is simply wrong, and it collides with the real outline step that follows.

I'm renaming the three methods to FillSegmentedGradient, FillSegmentedGradientFloats and FillSegmentedGradientSides. The parameter lists and the forwarding chain stay exactly the same, so this is purely a rename. I considered keeping the old names as obsolete forwarders. Canvas is internal sealed, though, so every caller is inside the assembly and a clean rename is cheaper than carrying aliases. The doc comment about stops.Direction choosing vertical or horizontal bands still holds.

The other edits here are the five call sites in InkPainter. They keep their radius clamping, such as halving rect.Width or rect.Height into clampedRadius, and keep their side flags. I still need to search the rest of the project for remaining DrawSegmentedBorder* references, since other painters probably use them too. Because behaviour is unchanged, a test should pin down output rather than names. A rendering comparison of each shape before and after the rename, covering each corner flag and both gradient directions, should show identical pixels. The transparent-border case should still produce the fill with no outline.